Several places in the connection service, and a few elsewhere in the codebase, assign a value to a local variable and then return or use it on the very next line, with the variable adding nothing. Examples are the last fitted ID, the RSSI offset, the firmware version comparison, the demo program list and the control sync flag. This clutter makes the code harder to read and triggers analyzer warnings. The goal is to inline these expressions so the code reads directly, with no change in behaviour.

In the connection service, several getters and methods follow the same pattern. They read a value into a local such as lastFittedID, rssiInfo, fwVersionComparedToMinRev, list or syncValue, and then return it or use it at once. None of these locals is reused or checked for null, and none adds any meaning that the expression does not already carry. Inlining each one keeps the result the same. The try/catch blocks around the LastFittedId and RSSI reads stay where they are, so any exception those property reads throw is still caught in the same place. The early return of 0 when HasSoundProcessor is false also stays.

The demo program branch needs one check. The local was typed IReadOnlyList<IProgram>, and the result of ToList() is now assigned straight to programs. That should still compile as long as programs is declared with a type that a List<IProgram> converts to implicitly. The later programs.Count(p => p.IsStreamingProgram) call works on any enumerable. In the earpiece code, GetDomeSize() is still called after Read() is awaited, and the comparison with 1 is unchanged, so controlSyncEnabled gets the same value.

I keep this a pure cleanup and do not touch the logic around it. The same pattern shows up elsewhere, for example in Location.Clone, which builds an object into a local only to return it. I fix those in the same pass. No new tests are needed, because the behaviour is identical. Any existing tests for the RSSI offset (the moving average minus 100), the demo program filter and the control sync flag should still pass unchanged.